The desktop.ini writing code is hard to follow. The private helper behind CreateDesktopIni has a cryptic name, and its summary says it writes desktop.ini "directly under desktop.ini", which makes no sense. The install-info file name is also hard-coded as a literal instead of coming from the shared constant. Clean this up so the code reads clearly and the file name stays consistent, with no change in behavior.

CreateDesktopIni hands the account GUID and cabinet path to a private static helper named makecb. Its name says nothing about what it does, and its doc comment is garbled. The helper builds an account folder name by wrapping the GUID in braces and writes desktop.ini files. It then finds the install path by reading a file under CommonApplicationData/CompanyName/ProductName, and falls back to a fixed path chosen by OS bitness when that file is missing. That file name is typed inline as "InstallInfo.DocabClient.xml".

I'll rename the helper to WriteDesktopIniFiles and rewrite the summary to say it writes desktop.ini both directly in the folder and in the account folder. Since the method is private, CreateDesktopIni is probably the only caller, but I still need to search for any other uses of makecb. For the path, I'll use Const.CONFIGFILE. Before relying on it, I have to confirm that constant holds exactly "InstallInfo.DocabClient.xml". If it doesn't, existing installs would silently drop into the fallback icon path. A test should check that the built installXmlPath is unchanged.